The test fixture has no way to drive jobs that open a window. Tests can send and receive commands, but they cannot read what a message box or install dialog says, answer it, or pick a folder in the folder picker. Those dialogs need covering by tests that act the way a person would: read the text, click OK or Cancel, and choose a folder.

The fixture already has helpers for finding open forms and for running code on the UI thread. What it lacks is a way to look inside a form and act on it. Dialog tests need to match a form by the text it shows. That text is usually in child labels, not in the form's own Text, so I need a recursive collection of control.Text across all controls. It runs through Invoke because the test thread doesn't own the controls. Answering a dialog through its AcceptButton or CancelButton with PerformClick matches what a click does and avoids hunting for buttons by label. That probably assumes both buttons are set, and a dialog without a CancelButton would throw.

The folder picker is different. I find it as an owned form that contains a TreeView, then select a node by text one level under the roots. After that I click the button labelled "OK". That label is probably the picker's. A test should confirm the quit error box, the update dialogs and a folder choice all end in the right reply.